Several gameplay tuning values in `GamePlay` are hard-coded numbers scattered through the setup code:

- the show chance and day/night restrictions for each mystery frog (skinny, xeno, scuba, party)
- the base gravity
- the starting horizontal speed
- the camera's vertical offset
- the normal parachute gravity
- the default flap time for non-flapping frogs
- how many repeating background backplanes are created

Designers cannot adjust any of these without editing and rebuilding code. I want each one to be a tunable setting, for example in the Unity inspector. The current numbers should remain the defaults so that gameplay feels exactly the same until someone changes them.

Right now the setup path in `GamePlay` bakes its numbers in directly. `mysteryFrogTriggerShowChances` is filled with `MysteryData` entries whose chance and two boolean flags are literals: 0.1 for skinny, 0.25 for xeno, 0.2 for scuba and 0.1 for party. Skinny, xeno and party pass true then false for the flags, and scuba passes false for both. Xeno already takes `scoreNeededToSeeXeno` from a field, so that pattern is established. Elsewhere, `gravityForce` is set to 22, `moveVelocity.x` to 4, the camera is nudged up by 0.2, `chuteGravityForce` falls back to 5, and non-flapping frogs get `flapTime` 0.1. The backplane loop runs while `i < 2`. Every tweak means a code edit.

The fix is to follow the `scoreNeededToSeeXeno` pattern and read each of these from a class field. Per-frog values get their own fields: a chance, an "only at night" flag and an "only at day" flag. This assumes the two booleans in `MysteryData` mean that, which I should confirm against its constructor before naming the fields. I prefer this over a shared struct or a ScriptableObject config. It keeps the call sites simple, matches how xeno's score threshold already works, and lets each value show up individually in the inspector.

Because `GamePlay` is partial, I need to find the partial part that holds its fields and declare the new ones there. Each must be serialized or public so the inspector can see it. Each must be initialized to exactly today's literal so nothing shifts: 22, 4, 0.2, 5, 0.1, 2, and the four chances and flag pairs above. I need to watch names carefully. The xeno day flag is easy to get inconsistent in casing with its siblings, and the declaration and use must match or it won't compile. The comment about the "neutral 0.1 s flap time" will only describe the default once this is tunable, so I should reword it.

There are edge cases worth thinking about once values come from data. A backplane count of 0 means the loop body never runs, so the first backplane (the `i == 0` path, which doesn't instantiate) is never set up. That probably needs a look or a minimum of 1. Setting both day and night flags true is contradictory, and what `MysteryData` does with that is unclear, so a tooltip or validation would help. Chances outside 0–1 should probably be clamped or range-limited in the inspector. A negative or zero gravity or chute gravity would break play, but I'll leave that to designers with sensible ranges.

A test should pin down that a freshly created `GamePlay` with default settings produces the same state as before:

- gravity 22
- starting x velocity 4
- chute gravity 5
- flap time 0.1
- a 0.2 camera offset
- two backplanes
- mystery entries with the exact chances and flags listed above

It should also check that changing a field (for example the scuba chance) is reflected in the corresponding `MysteryData` entry.